Searching standards by Lab values with a DeltaE00 tolerance misses matches. Saturated colours can sit within the DeltaE00 limit yet lie further apart than that in Lab, so the prefilter drops them before the distance check runs. Every true DeltaE00 match should be returned.

GetCieLabBoundariesFromProperties builds the Lab box through GetCieLabBoundingBoxDeltaE in both cases. DeltaE wins when both tolerances are given. For a DeltaE00-only search it passes deltaE00.Value straight in as the box half-size. That only holds for plain Lab distance. CIEDE2000 shrinks the a* and b* differences of saturated colours, so a candidate like (50, 75, 0) is within DeltaE00 2 of (50, 70, 0) while being 5 apart in Lab. The box cuts it off, and the distance pass never sees it.

The box is only a coarse prefilter, and the later distance pass keeps results within DeltaE00. So I can widen the half-size by a fixed factor and skip writing a separate DeltaE00 box method. For a* and b* within ±128 the shrink tops out at about 13 times, so 14 times the tolerance covers it. The cost is more rows in the prefilter. I'll update the precedence comment too. A test should confirm that CieLabService.Calculate puts the saturated candidate under DeltaE00 2 and that its a* falls between the box's MinA and MaxA.